Cancelling a runner bootstrap does not stop the updater package download. A caller can pass a CancellationToken to BootstrapRunner, but the token is never used, and the download runs with a token that can never be cancelled. Cancellation from the caller should abort the download promptly, so that shutting down or backing out of an update does not hang on a large transfer.

Right now the BootstrapRunner overload that takes a CancellationToken drops the token and forwards to the two-argument overload, which holds the real logic. Inside that body the download uses `new CancellationToken()`, a default token that never signals. So whatever the caller passes, `_fileDownloader.DownloadAsync` can't be interrupted. The cause is simply that the delegation points the wrong way.

I'll reverse it. The three-argument overload becomes the async one with the body, and the two-argument overload forwards with `CancellationToken.None`. Existing callers without a token keep the same non-cancellable behaviour, and callers with a token get it honoured. The local `token` just takes the parameter's value. I'm keeping the change narrow and not threading the token into the other awaits in the body. Those probably should get it later. The client-side updater service has the same problem: it passes `viewModel.CancellationToken` instead of its own `cancellationToken`, so I'm switching that call too. A test should cancel the token passed to BootstrapRunner during a stubbed download and assert that the cancellation reaches `DownloadAsync`. It should also check that the two-argument overload still completes normally.